Holding the "more health" entry in the death shop auto-repeats faster on every later hold, because the speed-up carries over between holds. Each new hold should start from the normal repeat pace and only speed up within that hold, so repeated use behaves predictably.

RepeatInvokeMoreHealth in MouseHoverDeathShop waits initialDelay, then calls BtnCliclk in a loop while isMoreHealthButtonDown holds. After each call it multiplies the repeatRate field by repeatRateMultiplier and waits that long. Nothing ever resets repeatRate, so the acceleration from one hold is where the next hold starts. The existing comment says as much, giving 0.08, 0.064, 0.0512 s across later holds. I could reset the field when the button goes down or comes up. A copy local to the coroutine is simpler, though, and leaves repeatRate as a constant the method reads but never changes. Each hold then starts from repeatRate and only shortens its own waits.

DifficultyUI has the same pattern in all six coroutines, sharing one field, and needs the same fix. Its doc comment should change too. A test should show that a second hold, on any button, repeats as many times as the first did over the same hold length.